The mobile code now traces with plain-text levels and reads only some fields of entities, but the level names and field names are typed as loose string literals wherever they are used. We want one shared place for these names so callers stay consistent and typos cannot silently break logging or field reads.

This constants class in Lantedor.Mobile.Interfaces holds shared key names such as SupportsStreetViewKey and HideHotActionsKey as static string fields. Tracing is moving off TraceEventType to string levels: the camera tile view model now passes "Warning" inline, and the new DiagnosticTracer takes a string level. I want shared error and warning level names here. They should probably match TraceLevels, but that still needs a look. I am making them const rather than static fields so they can be used in switch cases and attribute arguments.

For partial entity reads, I am grouping the field names in a nested static class: AssociatedArea, DefaultMapId, GeoLocalized, Link and ProviderId. Each value has to match the real property name exactly, including case. ProviderId, for example, is the property behind the map's MapType. A test should pin each alias to its property name, for instance with nameof, and check that the level strings equal what the tracer emits.